The private constant holding the "Realm Write Error:" log prefix is misspelled as ReamWriteError. This makes the code harder to read and search. The same typo appears in both Realm writer classes, and it should be corrected in each so the naming is consistent. Logged output must stay exactly the same.

This writer class defines a private constant, ReamWriteError, holding "Realm Write Error:". It is interpolated into the message logged through LogFile.Current.Write when adding a RealmObject throws inside RealmWriter.Add. "Ream" is simply a dropped letter. Anyone searching the source for "RealmWriteError" won't find it, and it looks odd beside the RealmWriter name. I'm renaming it to RealmWriteError. The string value stays unchanged, so the text written to the log file is byte-for-byte the same, and anything that greps logs for "Realm Write Error:" keeps working.

The abstract RealmWriter class has the same misspelled private constant and uses it the same way in its own Add catch block. I'm fixing both together so they don't drift apart. Both constants are private, so nothing outside these classes can reference the old name. A compile is enough to confirm every use is updated. There is no behaviour to test beyond checking that the logged message text is unchanged.